The BGM fade helpers in the sound code store values in single-use locals just to pass them straight to the fade coroutine. This adds noise and, in BGM_FadeOut, a misleading "volume" local that actually fills the delay slot. The code should read directly without changing behaviour.

Right now BGM_FadeOut declares a local called volume set to 0, checks that _source_BGM.clip is not null, and then calls BGM_Fade(0f, volume, duration). BGM_Fade's signature is toVolume, delay, duration, then an optional clip, so that "volume" variable is really passed as the delay. The name suggests the wrong thing. BGM_FadeIn copies BGM_Volume into a local and passes it on without using it anywhere else. I'll inline both: fade-out passes literal zeros for the target volume and the delay, and fade-in passes BGM_Volume directly.

Nothing changes at runtime. The early return for a null clip stays, the argument values are the same, and BGM_Volume is still read when the fade starts. This is part of a wider pass that removes throwaway locals in the game, leaderboard and board code. Since behaviour is unchanged, the useful test is that fade-out still ends at volume 0 with no delay, and fade-in still reaches BGM_Volume.